The buy window misbehaves in two ways. If the user cancels while the first poll is still out, and the server then answers that the saved order is gone, the window returns to the plan list with "Your last order is no longer available." but the cancel/close button stays disabled, so the user cannot close it. Separately, an order whose server fields say renew, renewed, cancelled or closing is false is treated as though they were true. The user then sees the wrong outcome or status text. Both need fixing so the window reflects the real order.

Two separate faults sit in the order-polling code of BuyForm. In the 404 branch, where the server has dropped the saved order, the code clears cancelPending, calls Melvatec.ClearOrder and reloads the plans. But a cancel click probably disabled the cancel button while the request was pending, and this branch never turns it back on. The other terminal paths presumably restore it elsewhere. This one returns early, so the button stays dead on the plan screen. The fix is to re-enable cancel right next to where cancelPending is reset. That keeps the two pieces of state in step at the one spot where this path gives up on the order.

The second fault is the use of "is bool" on values read with Melvatec.Get. That pattern tests only that the field is present and boolean, not that it is true. An order carrying "cancelled": false would report "Order cancelled.". One with "closing": false would show "Time is up. Checking for a last payment...". A "renew": false and "renewed": false would send a ready order down the renewal branch, which tells the user their existing passcode changed instead of handing over a new one. Switching each check to "is true" keeps the missing-field case as false. It also makes an explicit false read as false, and it still rejects non-boolean values. I could compare through a helper that parses strings too, but the server sends real booleans here, and a pattern match is the smallest correct change. The refused == "revoked" path is left as it is.

I should also check whether other spots in this file, or in neighbouring files, use the same "is bool" idiom on flags that can be false. Those would need the same correction.

For tests, I want one that saves an order the server will report as gone and holds the first poll. The test clicks cancel and confirms the "Cancel order" dialog, then checks that cancelPending is set. After that it releases the poll, waits for the plan step, and checks both the note text and that the cancel button is enabled. A further test could feed an order with false flags and confirm the plain expired or ready outcome.